Input listeners across the game register with GarteTro using an assortment of second arguments that have nothing to do with ordering: press types, release types, hand buttons, call counts, player enums. In the pass-and-play world controller, the App (back) and Click listeners are registered this way. That means the order of listeners on a shared button is not decided anywhere. We want every listener, this one included, to register with a clear, project-wide priority. Then it is predictable which screen handles back and click first.

Right now the pass-and-play world controller subscribes OnAppButtonPressed to GarteTro.Button.App with GarteTro.PressType.Press. It subscribes OnClickButtonPressed to GarteTro.Button.Click with GarteTro.PressType.Release, and OnDestroy removes both with the same pairs. Other classes pass GarteTro.ButtonEvent.Press, GarteTro.HandButton.hand, GarteTro.EventType.Down, GarteTro.CallCount.AFTER_EIGHT_CALLS, or a cast of GarteTro.Player.Any in that same slot. Those values probably don't share a meaningful scale. So when the item inspector, a minigame and this controller all listen to App or Click, which one wins is effectively arbitrary.

The fix is to have every call site pass a named entry from one shared InputPriorities set. This controller gets its own pair: worldPassAndPlayBack for App and worldPassAndPlay for Click. Keeping back and click as separate entries lets the back priority sit relative to itemInspectorBack and the click priority relative to minigameInstructions and introScreen. I could reuse the existing press-type values as a proxy instead, but that keeps the meaning implicit and does nothing to fix the mixed enums elsewhere.

Removal must pass exactly the same priority as registration, or the listener probably lingers after OnDestroy. So both RemoveInputEventListener calls change in step. The press-versus-release distinction the old arguments carried seems to disappear. I still need to check whether GarteTro's new signature treats the Click listener as a release or a press, because this controller previously fired on release.

A test should register this controller alongside an item inspector on App. It should check that dispatch order follows the priorities, and that destroying the controller leaves no listener behind.